Callers outside this Xliff code can test one note to see if the generator wrote it, but they cannot ask a whole translation unit for its generator note text. Other code needs that text directly from the unit, and it should match the existing generator-note test exactly.

Today `GetGeneratorNote` takes a single `XliffNote` and reads `note.noteFrom` to decide whether the generator wrote it. It returns the note's text as an `FSharpValueOption<string>`. The check is internal and works on one note at a time. Any caller holding an `XliffTranslationUnit` would have to loop over `unit.Notes` itself and repeat the test. I want one public static helper that does this walk, so there is a single definition of what "the generator's note" means.

The helper goes through `unit.Notes` in order and calls `GetGeneratorNote` on each note. It returns the first `IsSome` result, or `ValueNone` if nothing matches. Reusing the per-note check keeps it the same test that `IsXliffGenerator` applies, rather than a second copy of the `noteFrom` comparison. The edge cases are a unit with no notes, a unit with only notes from other sources, and a unit with several generator notes, where the first one wins. Tests should cover a developer note placed before the generator note, which must return the generator's text. They should also cover the empty and no-match cases, which must return `ValueNone`, and two generator notes, which must return the first.